When the database cannot be reached, the time-tracking data layer misbehaves in several ways. Loading the booking-error list on a SQL error keeps retrying itself instead of giving up, so the application never recovers. If a user's error settings cannot be read, the code treats the user as having none and writes fresh defaults over the stored row. One save path logs a SQL error and then carries on as if nothing failed. A failed load should be reported as "no data", must never overwrite what is stored, and a failed save should report failure.

The booking-error GetList catches SqlException, logs it, and assigns _cacheList = GetList(true). That calls itself with refresh set, so while the database stays down it recurses until the stack runs out. The error is already logged. I will clear the cache to null and return that. Callers then get null, and the doc comment has to say so. I cannot retry here without a bounded loop, and nothing in this method suggests one is wanted.

On the settings side, the load sets _cacheList to a new empty list before it opens the reader. If the query then fails, the cache is an empty list and not null, so it looks like a valid result with no settings in it. The get-or-create lookup then misses the user and builds a default object with 1900-01-01 dates and calls Save. That replaces a real stored row with defaults. I will drop the early empty-list assignment so a failed load leaves the cache null. The loader probably still assigns a list on success, but I need to check that the success path builds and stores the list on its own. If the cache is null, the lookup has to give back null or a default object without saving it. The default is still returned so callers get something usable, but it is only persisted when the cache really loaded. The plain GetItem returns null in the same case. The Refresh comment is out of date because GetItem no longer dereferences a null list, though RemoveItem still does and needs its own look later.

The save method that catches SqlException only logs and then falls past the catch to whatever follows. That probably reports success. The general Exception handler is a separate branch. I will return false right after logging.

Tests should simulate a SqlException. They should check that the booking-error GetList returns null and does not recurse. They should check that GetItem returns null. They should check that the get-or-create lookup returns a default object and does not call Save. They should also check that the save path returns false.